When a report is saved for a linked study, it is filed under the wrong study. The report carries the primary study's tags, and SaveReport prefers that STUDY_INSTANCE_UID tag over the study of the report's own procedure. Each study's copy of a report should be archived under its procedure's study.

At present SaveReport reads STUDY_INSTANCE_UID from the report's tags. It falls back to parentProcedure.StudyInstanceUID only when the tag is empty. A linked study's copy of a report inherits the primary study's tags, so the tag is always filled in. The copy then gets written under the primary study, and the procedure marked as having a report may not match the study it is saved under. I will reverse the order: take the procedure's StudyInstanceUID when a procedure exists, and fall back to the tag when there is none or its UID is empty. NO_STUDY stays for the case where both are empty, and the chosen UID is still written back into the report's tag.

The spool-lock handling in the editor and its test probably belong to the same linked-study flow. A test here should save a linked copy whose tag names the primary study and check that it is archived under its own procedure's study.